The audit test currently selects assets by clicking the "all" button, but that is not how a user chooses assets to audit. The test should select each row the way a person does, by ticking the row's Audit? box with a real mouse click, so the grid's actual click handling gets covered.

Today the test opens frmAuditAssets, calls PerformClick on btnAll, then starts the audit and waits for lblStatus to read "Complete". PerformClick goes straight to the button's handler and skips the grid entirely. Because of that, the way a real click on a cell's checkbox reaches the grid is never exercised. I want the test to tick rows 0 and 1 in column 0, which is probably the Audit? column.

The Answers module has no helper for clicking a grid cell, so I will add one. It finds the DataGridView inside the UltraGrid, works out the screen point at the centre of the cell, and sends a real click through xdotool. It then pumps until the grid raises MouseUp, with a 10000 ms limit. To do this, ConsoleProcess.XDoTool has to become public. The test should still pin down the per-row Status values after the run. One thing I still need to check is whether those two rows are visible on screen, because GetCellDisplayRectangle returns an empty rectangle for any cell that is scrolled out of view.